When a draw effect asks for more cards than the deck holds, the cards that do arrive in hand come in with their views not set up the way a normal full draw sets them up. Every card drawn into hand, short deck or not, should end up with exactly one view subscription and an up-to-date view, so the hand displays consistently.

Right now the draw-cards effect calls CurrentDuel.DrawCardsToHand. When drawn isn't null, it loops over the result and subscribes any card whose View.Subscribers is 0, with a comment saying a short deck hands its cards over unsubscribed. That puts a duel-level concern into one trait. Any other path that draws through DrawCardsToHand probably has the same gap and would need its own patch. The effect also never calls UpdateView. The real fix is in the duel's draw loop. Right after a card goes into Hand.AddTop and into CardsToDraw, I call c.View.Subscribe() and c.UpdateView() there. Then I delete the effect's fix-up loop, because it only subscribes cards with zero subscribers, and the duel's draw loop now subscribes every drawn card.

I still need to check that nothing else in the full-draw path already subscribes these cards, or the count would go to two. The test extends the existing DrawCards scenario. The deck holds one card and the effect requests two. The test asserts the deck is empty afterwards and that every card in hand has exactly one subscriber.